In the buff-application method of CharacterInBattle, the variable that holds the hit points snapshot is named healthGainedOrLost, yet it stores the HP before the buff, not a delta. Readers can easily misread the return computation. Rename it so it says what it holds.

The method takes a copy of this._curAttributes.curHitPoints before it applies the buff's attribute changes and caps them. At the end it returns the current HP minus that copy. The comment above already explains that the snapshot is taken before the cap, so the result is the real change, for example 10 for 50/60 HP with +20. The trouble is only the name: healthGainedOrLost describes the return value, not the stored value. So "curHitPoints - healthGainedOrLost" reads like subtracting a delta from a total.

I'm renaming the local to hitPointsBefore and touching nothing else. Its two uses, the snapshot and the return expression, are the only places to change, and the name is local to the method, so no callers are affected. Behaviour stays the same. If any test exists, it should still confirm that a +20 buff at 50/60 HP returns 10.